The sync test harness claims to drive "Admin -> Sync Now (A1)", but it doesn't go through the Sync Now path at all. It publishes the HostSyncImmediate event straight from a test helper. If the real button's route through the admin menu presenter breaks or changes, the sync tests keep passing. The harness should trigger a sync exactly as the Sync Now button does, with the presenter registered the way the shell registers it. Separately, the helper that reads a punch's SentToHost value builds its SQL by pasting the GUID into the query text, and that lookup should pass the GUID as a parameter.

Right now the harness's SyncEvents item declares its own HostSyncImmediate publication and FireSyncNow invokes it directly. It catches NullReferenceException and returns false, so Sync() can retry every 100 ms, up to 100 times, until HostUpdateSync has armed its timer. That copies what the button ultimately causes, but it bypasses the code the button actually calls. The button goes through the admin menu presenter's DoHostSync. Whatever that method does before or instead of publishing the event goes untested, and the test could drift away from the product without anyone noticing.

I'd rather call the real entry point than keep a private publisher. So in setup, after Modules.Start, I register AdminMenuPresenter as IAdminMenuPresenter on RootWorkItem.Services, the way MainForm does. That means importing the Presenters and Shell namespaces. The helper, now SyncNow, resolves the service and calls DoHostSync(), and the event declaration goes away. I'm not registering the whole shell form, because that would drag UI into a headless test. Registering only the presenter keeps the test about sync.

The edge case I need to keep is the window before HostUpdateSync has a timer. Its handler throws then, and the retry loop depends on that surfacing as NullReferenceException. I'm assuming DoHostSync publishes the event synchronously and doesn't swallow the exception. I still need to check that in the presenter. If it does catch the exception, SyncNow would report success too early, and Sync() would then lean on its 60-second wait and the three outer attempts. I also need to confirm the presenter can be built by AddNew with only the services the four started modules provide.

The SentToHost query currently concatenates punch.GUID into the SQL string. I'll use an @guid parameter made with CreateParameter and added to cmd.Parameters. The provider behind IDataProvider has to accept named parameters with the @ prefix, which is probably fine but still needs a look. As for the tests, the existing sync tests should still reach a finished run with LastSyncDateTime set, now through DoHostSync. The SentToHost assertions should return the same values as before.